The segment-writing methods on the delta writer (WriteStreamSegmentA through G, WriteSegmentFromStart, WriteSegmentSkippingFirst, WriteSegmentFromCurrent, WriteSegmentWithOffset, and the Small/Medium/Large variants) do not reliably copy a segment. Depending on the variant they throw, drop or shift bytes, stop early, or leave the source stream at the wrong position. Each one should copy exactly the requested bytes after the recorded length and return the source to where the caller left it.

Every variant follows the same pattern: save the position, seek to the offset, size a buffer with Math.Min of the length and a constant, read in a loop capped at the bytes still owed, write each chunk, then seek back in a finally. Several copies have drifted from that pattern. Some pass a negative constant to Math.Min, which gives a negative array size. Some read or write at buffer index 1 instead of 0. Some start the copied count at 1, which makes them copy one byte too few. Some stop the loop when a read returns 1 or fewer bytes. WriteStreamSegmentA and B restore the saved absolute position with SeekOrigin.Current, which lands in the wrong place. WriteStreamSegmentA also applies its offset from Current, even though it belongs with the variants that count from the start.

I am fixing each method in place, back to the shared pattern. A single shared helper would remove the duplication, but the seek origin differs between variants. Keeping the methods separate lets each keep its own documented behaviour while the fixes stay small.

The test calls every method by name through reflection. The source holds 50 zero bytes followed by _added and starts at position 20. The from-start variants get offset 50, and the from-current variants get offset 30, so both reach the same data. After the first output byte, the test expects the length as an 8-byte long followed by exactly the copied bytes, and it expects the source back at 20. It runs once with the full length and once with length 1. With length 1 the buffer has a single slot, so a start index of 1 fails at once, and a loop that requires more than one byte per read stops early. Those are exactly the edge cases the full-length run can miss.